The audio chunk rules (chunks must arrive in sequence, be valid base64, contain whole 16-bit samples and hold at most 2 s) are written inline in the dictation stream loop. A hands-free stream needs to accept audio chunks under exactly the same rules. If those checks are copied, the two streams can drift apart in error codes, messages or limits. I want one shared definition of these rules so both streams accept and reject chunks identically, with the same BAD_AUDIO and AUDIO_TOO_LONG codes and messages clients see today.

Today the dictation loop validates each chunk inline. If `chunk.Seq` differs from `nextSeq`, it fails with BAD_AUDIO. Otherwise it increments `nextSeq`. It then rejects an encoded `Pcm16` longer than 85340 characters with AUDIO_TOO_LONG and catches `FormatException` from `Convert.FromBase64String` as BAD_AUDIO. Finally it rejects decoded audio that exceeds 32000 samples (AUDIO_TOO_LONG) or has an odd byte count (BAD_AUDIO). Every failure goes through `await Fail(...)` and ends the session. On success the samples from `Audio.Pcm16ToFloat` go to `session.Push`.

The hands-free stream has to follow the same chunk rules. Copying this block would give two sets of codes and messages that could later disagree. I want these checks in one place that both loops call.

I'll pull them into a private static, synchronous `DecodeChunk` that takes the `AudioChunkFrame` and `ref long nextSeq`. It returns a tuple: the float samples on success, or a null sample array with a code and message on failure. I considered letting the helper call `Fail` itself. That would make it async, async methods cannot take `ref` parameters, and the helper would also need to know how each stream writes its failure. Throwing an exception for each rule is another option, but these are expected client errors, and the caller already returns on them, so a plain result fits better. The caller checks `samples is null` and returns `await Fail(code!, message!)`, so the control flow of the loop is unchanged.

I'll keep the checks in the same order with the same codes and message text, so clients see identical behaviour. One subtlety is that `nextSeq` still advances before the size and decode checks. That stays harmless only because every failure ends the stream, and the helper's doc comment says so. Any future caller that tries to recover from a failure and keep reading would leave the counter one ahead. The ordering comment stays with the code to warn about that. The mixed final check decides code and message from the same `pcm.Length / 2 > 32000` test. An oversized odd-length buffer therefore still reports AUDIO_TOO_LONG rather than BAD_AUDIO, as it does now.

Beyond this file, the hands-free stream handler probably needs to call the helper with its own sequence counter and map failures through its own fail path. That wiring still needs a look to confirm it uses the returned code and message verbatim. The straggler-audio skip and the `LimitReached` handling after `Push` stay in the dictation loop.

Tests should pin down each failure mode for both streams. A gap or repeated seq gives BAD_AUDIO with "Audio chunks arrived out of order." Invalid base64 gives BAD_AUDIO. An odd decoded length gives "pcm16 must be whole 16-bit samples." Encoded text over 85340 characters, and decoded audio over 32000 samples, give AUDIO_TOO_LONG. At the boundaries, exactly 32000 samples must be accepted and the first chunk must carry seq 0. A valid sequence should push samples in order.